When I pick another car in the garage, the paint, wheel and skin lists scroll back to their first entries, but the car keeps showing the items picked earlier. The car should wear the first paint, wheel and skin of its own lists, matching what the lists show.

JumpItems currently calls JumpTo(0) on each item control that is not null. That scrolls the list back to its first entry and nothing more. The car's look only changes when a drag ends or a cell is clicked. For paint, wheel and skin, the DragEnd handlers look up the item at an index in the current car's list and call Show, as SkinDragEnd does with skin_list[index]. So after switching cars, the lists and the car disagree. I'll call PaintDragEnd(0), WheelDragEnd(0) and SkinDragEnd(0) after each jump, inside the same null check. That reuses the path a user's drag already takes, instead of writing a second way to apply items. It also keeps a scene that lacks one of the controls working. It probably assumes every car has at least one item in each list, which I should confirm.

The tests need one shared setup that wires all three item controls, and the locked-paint test should use it. A new test sets a non-first paint, clicks the next car cell and waits some frames. It then checks that the renderer colour equals that car's paint_list[0].paintcolor, and that nowWheel and nowSkin equal the first wheel and skin resouce values.